The player/tuner refresh throws a null reference when no depo line controls exist. This happens when the video editor resets its tuner on database open before its tab was ever shown, or when a player is set to show zero depo lines. In those cases loading and moving the position should simply work.

The refresh code in this control walks `m_aDepoLineCtrls` in two places. In one branch it fills the controls forward from `m_iDepoLineCtrlIndex` in a while loop. In the other it clears every control with `UpdateDepoLineCtrl(iCtrlIndex, -1)`. Both loops read `m_aDepoLineCtrls.Count` unconditionally. The list is probably only built once the control lays out its depo line children, so a tuner reset before its tab is shown, or a player with `VisibleDepoLines` at 0, reaches this point with a null list and throws.

I can add a null check to each loop condition. Then a null list just means zero iterations, which is the right meaning of "no controls". Another option is to always allocate an empty list. That would touch every place the list is created or cleared, and I would still need to check other places that dereference the list. The code around these loops also needs a look for further dereferences. The test should cover two things: the tuner's `SetProperties` with an empty path and null designation returns true, and a zero-line player loads a wave, seeks to 2.0, and reports that position.